On the dynamics panel, the compressor is checked but the limiter (tb_Clip) below it is not. Its shown value boxes, such as threshold and release, can sit partly outside the control, or their text can run under the up/down buttons. Every visible value box on both the compressor and the limiter should fit inside its control, with its text clear of the spin buttons.

Today MyUpDownText places its spin column using the drop button's width even when that button is hidden. SpinWidth also returns any configured button width as it is, so a wide setting on a short box takes room from the text. OnValueChanged rewrites the text only for boxes that list Items. That means a number changed with the arrows can keep text that no longer fits. On the control side I place the spin column at the right edge when the drop button is hidden. I clamp a set spin width to the box's height, with a floor of 16. And I always reformat the shown value. A box whose text is empty should show its value even when the value hasn't changed. MinValueText should replace the number only when it is set, so an empty string never blanks the box.

The existing compressor test only checks that controls lie inside the panel. I am widening it to cover the limiter too, and renaming it to match. For each of comp and clip it takes the visible boxes among txt_Thrd, txt_Ratio, txt_Hold, txt_Attack, txt_Release and txt_Knee, since hidden ones carry no layout promise. It asserts that each box's screen rectangle lies inside its control. It also reads the non-public UpSpinButtonRect by reflection and asserts that txt_value.Right does not pass the spin's X. Calling clip.Refresh first makes it redraw before its boxes are checked.